The client's persisted settings live behind an opaque static class, `vn`, whose save method and some fields (`fqy`, `fqs`, `fqt`) have meaningless names. Code such as the countdown item's battery toggle and language lookup is hard to read and review as a result. These settings should be reachable under a clear, descriptive name everywhere, with behaviour left exactly as it is.

Today the countdown item reads and writes `vn.BatteryOption`, calls `vn.fqy()` to persist it after each tap, and compares `vn.TranslationLanguage` against the item name table. Other callers use `vn.Platform`, `vn.BuildVersion` and `vn.IsVersionValid`, plus the unnamed `vn.fqs`/`vn.fqt` pair. Those two hold the continent and faction suggestion taken from the first session response that arrives while `fqs` is still empty. The problem is purely naming: `vn` and `fqy` say nothing about what they do. I'll rename the class to `ClientSettings` and the save method to `Save`. I'll also give `fqs`/`fqt` the names `SuggestedContinent`/`SuggestedFaction`, which match how the login flow uses them. I won't add a wrapper or alias around `vn`, because that would keep the confusing name around.

Every reference has to move together, or the build breaks. That means this file, the config load path that saves after applying intervals, login manager, the version comparison and any other users, which I still need to search for. Comments that mention the old names need updating too. The logic stays the same, including the modulo-3 battery cycle and the last-match-wins language loop. A test should check that tapping cycles the battery option 0→1→2→0 and persists it, and that the language lookup result is unchanged.